ControlHelper has a second set of thin wrappers, such as dlgProgressButton, dlgProgressLength, dlgProgressPB, LoadHtmlTimeOut and MBThreadExit. Each only forwards to a clearly named helper, so readers have to trace two names per operation. The callers should use the descriptive helpers directly, and the redundant aliases should go.

Each of the five public static methods forwards straight to another public helper in the same class. dlgProgressButton calls SetEnabled, dlgProgressLength calls SetMaximum, dlgProgressPB calls StepProgressBar, LoadHtmlTimeOut calls NavigateToUrl, and MBThreadExit calls CloseForm. None of them adds behaviour, so they are only duplicate names. Some mislead: LoadHtmlTimeOut implies a timeout that doesn't exist, and MBThreadExit actually closes a form. Deleting them is simpler than renaming or documenting them, because the real helpers already have the right names and signatures.

The product-update form calls every one of them from its worker method, so each call there switches to the target helper with the same arguments. The cancellation paths, the progress stepping and the navigation then behave as before. Other files probably call these aliases too and still need a look, because any caller I miss will stop compiling. Since behaviour doesn't change, a successful build is the main check.